The complex balancing routine `MatrixSupport.nmath_gebal` has no test in the core linear algebra suite, so its outputs are never checked. I want a small, deterministic check that calling it on a known matrix reports success and the expected `ilo`/`ihi` bounds, so that regressions get caught.

The surrounding test checks the cycle permutation results through `pz` and `pf`, but nothing calls `nmath_gebal` on `DoubleComplex` data. I want an input whose balancing result is fixed by the algorithm itself, not by floating-point scaling details. An upper triangular matrix fits. In the permutation phase with job 'B', every eigenvalue of a triangular matrix is isolated, so the routine should leave `ilo` and `ihi` both at 1 (1-based) and `info` at 0. That avoids asserting on the scaling factors, which would tie the test to implementation details.

The data must be column-major. The nine entries read down the columns as (1,0,0), (2,3,0), (4,5,6), with the leading dimension of 3 passed by value. I start `info` at -1 and `ilo`/`ihi` at 0, so the test only passes if the routine actually writes all three outputs. I compare them as one array, which gives a single clear failure message.